On the sacred ruins screen, the open-status label shows the raw status enum name before the countdown, which looks like debug text. Players should see just the readable time. Separately, team rows store a role id that nothing appears to need.

Right now SetOpenStatus writes the ECrossBattleStatusType value followed by the converted time into m_accessor.m_status. Concatenating an enum onto the string prints its identifier, such as ECBST_OPENING, so the player sees an internal name. I want the label to show only GUIHelper.ConvertTimeToString(seconds). The type still matters because it decides whether m_matchBtn is enabled, together with m_matchEnabled, so that condition stays as it is. I'll also document what the seconds mean: how long the ruins stay open, or how long until they open.

In the team-row setup, row.roleId is set from info.roleUID, but only the name and level labels are shown. I'll drop that assignment. Before I do, I still need to check that nothing else reads roleId from these rows. For testing, the status label should contain only the formatted time. The match button should be enabled only when the type is opening and matching is allowed.